The UI test classes each carry their own private copies of the helpers that act like a user: pressing a button on its tab page, raising a control's event, and answering message boxes. The copies have drifted apart in argument form, timer interval and waiting behaviour. The tests should share one consistent set of these actions so that every test behaves the same way.

Today EmbryologyTests has a private Press that shows the button's form, walks up the parents to select each TabPage, then calls PerformClick. LetterTests has a Reveal that first calls Application.DoEvents, because window messages left over from earlier tests can keep the chart disabled after a message box. ChartTests owns Raise and Answered. PrescriptionTests has its own Raise, which expects the full "OnClick" name and looks the method up on Control only. The EmbryologyTests Press lacks the DoEvents step, so it could hit the same disabled-form problem. I am moving these helpers into one shared module. The Embryology Press can then go, and its existing calls resolve to the shared Press, which reveals the button (DoEvents included) before it clicks.

With Press gone, this file needs only the reflection call in Choose, which invokes OnFileOk. That is not enough to justify the file-level Imports for System.ComponentModel and System.Reflection. I'll qualify BindingFlags and CancelEventArgs inline and drop those imports. The Embryology tests should still pass unchanged. One check to make: every Press call here passes a Button, because the shared Press takes only a Button.